The window resize event entry in this control's event list is held in a local named just `item_`, while its sibling is `item_fieldDataChanged`. The bare name hides which event it describes. Both constructors should use a name that says it is the resize handler, to keep the code readable.

Both constructors build an events list out of anonymous objects. One is named `item_fieldDataChanged`, which fits the event name it carries. The other is a jqevent whose target is "window", stored in a variable called just `item_`. Its name suffix looks empty, probably because the name was built from the event name and that part came out blank. I want to rename it to `item_resize` in both constructors and update the matching `events.Add` calls. The object's fields stay as they are, and so does the order in which the items are added, so the JSON written to Properties["events"] should be unchanged.

This is only a local rename, so behaviour should not change. A test could serialise Properties["events"] from each constructor and check that the entries and their order match what they were before. No other files are changing. Whatever produces these names probably needs the same fix so that `item_` does not come back, and that still needs a look.